The numeric-column test for `IssuerHomePageDAO.AsDouble` covers float, double and text values in a theory. The decimal case is tacked onto every run as an extra block, so it runs three times and has no case of its own. The decimal case also never checks that a null column reads as null. Every column type should be one independent theory case, checked the same way.

Today `NumericColumnsReadAsDoubleWhateverTheirType` takes the column value directly as an `object` through `InlineData`. There are three cases: 2.5f, 2.5d and "2.5". Each builds a table with `n` and `empty`, reads the row, and asserts that `AsDouble` gives 2.5 for `n` and null for `empty`. After that, every case opens a second reader on a one-column table holding 2.5m. The decimal is probably bolted on because a decimal literal can't be passed as an attribute argument. As a result, a decimal failure shows up in all three cases, and the null path is never tried next to a decimal column.

I'll have the theory take a string kind instead: "float", "double", "decimal" and "text". A local `Dictionary<string, object>` maps each kind to its 2.5 value. That needs the `System.Collections.Generic` import. I could use `MemberData` instead, but a small local map keeps the cases readable in the attribute list. Each case then builds a single `n, empty` table and makes the same two assertions. This gives four cases, each pinning that its type reads as 2.5 and that a null column reads as null. The duplicate block goes away.